Every lookup into the master item table stops at a hard-coded 50 entries. Any phantom or usable item stored past slot 50 is silently skipped: releasing a phantom from the menu list does not clear its owned flag. Lookups should cover the whole table, whatever its size.

In the phantom view list, releasing the selected phantom loops over row 0 of ItemListData.Item for indices 0 to 49. It clears alreadyHave on every entry whose pointer name matches the held phantom's name. The 50 is a literal that only happens to match the table's current length. If the table grows, any match beyond index 49 is never reached and keeps alreadyHave set. If it ever shrinks, the loop indexes out of range. I'll bound the loop by ItemListData.MaxValue so it follows the table's real capacity. The rest of the loop stays as it is, including clearing every duplicate name.

The same literal 50 appears in the battle-animation grant, the forest encounter tables and the title-screen test setup. I'll change them all together so no lookup keeps the old limit. I should check that MaxValue really equals the allocated second dimension of Item in both rows, since the loop indexes with it directly. A test should place a phantom at an index of 50 or more and confirm its alreadyHave is cleared on release.